Filling a match from prematch data goes wrong in two ways. If a competition's gender is an empty string, the fill throws, while an empty ageGroup or standard is simply skipped and the default kept. Gender should behave the same way. Also, when a match has only a local matchTime and no matchTimeUTC, that time is treated as UTC and then shifted by the local offset. In a UTC-5 zone, for example, the stored kickoff ends up five hours off. The local matchTime should be kept as the local time it already is.

Today the competition block parses gender with Enum.Parse into Gender and has no check for an empty string. Any empty value throws, so a valid match cannot be filled just because the feed left gender blank. The ageGroup and standard fields next to it already skip an empty string and keep the model's default. The comment above the gender line even points out that it lacks this guard. The simplest fix is to give gender the same check on Equals(""), so only a non-empty value is parsed. An unknown non-empty name still throws, and I leave that as it is, because I only want the empty case to match its neighbours.

The time bug comes from the fallback branch. When matchTimeUTC is present it is parsed with ParseExact and no style, which gives an unspecified-kind DateTime. The later ToLocalTime call treats that as UTC and converts it, which is right for the UTC string. But the matchTime fallback goes through the same ParseExact and the same ToLocalTime, so a time that is already local is shifted too. I could branch so that ToLocalTime runs only for the UTC string, but the shared call also converts the model's existing matchTime when both strings are empty, and I don't want to change that. Passing DateTimeStyles.AssumeLocal to the fallback's ParseExact gives a Local-kind value, and ToLocalTime leaves that unchanged. The UTC path and the both-empty path stay as they are. The comment beside the ToLocalTime call needs updating to say this.

Edge cases: a gender string that is only whitespace is not empty, so it still reaches Enum.Parse. The AssumeLocal result still depends on the plug-in process's time zone, so any test has to fix that zone.

The prematch-fill test should start the plug-in with TZ set to a zone that is not UTC, such as America/Chicago. It should feed data with no matchTimeUTC and an empty gender, then check that the stored Time equals 18:30 at that zone's offset rather than 18:30 UTC. It should also check that the fill completes and the written data still reads back as the server's copy.